The object-selection and table-navigation code in the reader models compares and returns bare integers, such as -1, 12, 2, 0 and the 0/1/2 results of performing a selected action. A reader has to rely on comments to learn what each number means. The code should express these values by name, so its intent is clear and it stays consistent with the other selectors that report the same outcomes. Behaviour must not change.

Right now the perform-action method checks objectSelection.getType() against -1 and 12. It returns 0 when nothing is selected or performAction fails, 2 for type 12, and 1 otherwise. The wide-table check calls tableNavigation.canMove(2) and canMove(0). Only the comments explain these numbers. The Topaz-side selector returns the same 0/1/2 outcomes, so the meaning of a result is spread across files as magic numbers. I want each value to say what it means: unknown selection, annotation selection, left and right directions, and the three action outcomes.

I'll use the named constants that already exist for these meanings: BookViewManager.ObjectSelection.UNKNOW and ANNOTATION, BookViewManager.TableNavigation.LEFT and RIGHT, and the IObjectSelectorContants outcome values. I won't define new local constants, because the callers and the other selector should share one definition. The odd spellings UNKNOW and Contants are the existing names, so I keep them as they are. The important point is that each constant must equal the literal it replaces: UNKNOW = -1, ANNOTATION = 12, LEFT = 2, RIGHT = 0, and NO_ACTION_PERFORMED / ACTION_PERFORMED_REFRESH_REQUIRED / ACTION_PERFORMED_NO_REFRESH_REQUIRED = 0/1/2. I still need to confirm those values. Tests should pin down that the return codes stay 0, 1 and 2 in the same cases, and that the wide-table result is unchanged for tables that can move left only, right only, or neither way.